The test suite has no coverage for the picture library that a control's picture settings open, and it has no coverage for storing a chosen picture as a project resource. Under the test host, the library's data folder ("source") is probably not where the code expects it, so the library cannot load. The same base-directory problem already breaks the "HMI" data. I want a test that opens the library, checks its default fill layer, and adds a plain layerless PNG as a resource that can then be fetched at a requested size. This path should stay protected against regressions.

The static constructor of ProjectTests handles one quirk. Under the test host, AppDomain.CurrentDomain.BaseDirectory lacks a trailing '/'. The project code joins paths as BaseDirectory + "HMI\\...", so it looks in a sibling spelling of the folder. The constructor copies every file under the HMI folder to the place those concatenated paths point to. It only does this for "HMI". The picture library reads from "source\\..." in the same way, so its data would be missing when a test opens it.

I see two fixes. I could change the library's path building, or I could extend the existing copy. The copy is the established workaround, and it keeps production code untouched. So I'll loop over both "HMI" and "source" and keep the target computation generic: base + dir + the relative remainder. When the base already ends in '/', the early return still skips everything. Doing so assumes a "source" folder exists in the output directory. If it doesn't, Directory.GetFiles throws and the type initializer fails for every test in the class, so the test output probably needs to include it.

The new test sets up the environment the way a real session does. That means a temporary workplace, a new project installed through ProjectControl.SetInstance, and the current directory set to HMIEnv.Ins.AppRootDir. HMIService.ServiceProvider gets wrapped in an HMIServiceProvider unless it already is one, so repeated runs don't nest the wrapper. Then it constructs ResourceForm(null, false), shows it, and disposes it.

The test should pin down several things. After Show, the library's Config.FillLayer.LayerName is "填充", which proves the default configuration loaded from the copied data. For a freshly saved 8×8 Bitmap PNG, CreateConfig with a 60×60 size yields an empty FillLayer.LayerName, because a layerless image gets no named layer. Finally, AddImageRes followed by GetImage at 20×20 returns an image of exactly that size, and the test disposes it.